When a customer's edit form is opened repeatedly, for example for one customer and then another, it reloads the customer's data each time it gets focus. Any edits not yet saved are then overwritten. The form should load its data only once when it opens. Closing it should release it so that the next customer opens cleanly.

In fmKundenBearbeiten the handler that reads the customer row from Adressen is tied to MyBase.Activated. It queries by the Mandant and lblKundennummer.Text and fills the text boxes returned by Felder(). Activated fires every time the window regains focus, not just once. So switching to another window and back reloads the database values over whatever the user has typed. btnSchliessen only calls Me.Hide(). The same instance stays alive, and Load would never run again for the next customer.

I plan to hang the loading on MyBase.Load and have the close button call Me.Close(). The next customer then gets a fresh form whose Load reads the new number. I also need to check that the caller sets lblKundennummer before showing the form, since Load uses it. On the fmKunden side I'm adding a guard in btnNeuerAuftrag_Click. If lbKunden.SelectedValue is Nothing, the handler exits before it calls ToString on it. A test should confirm three things: edits survive losing and regaining focus, a second customer shows its own data, and clicking without a selection does nothing.